In createGradient's Start method, the gradient, colour-key and alpha-key locals are first declared and set to null, then assigned later. This makes a simple setup routine harder to read than it needs to be. I'd like each local to get its value where it is declared, with the resulting gradient left exactly as it is.

Right now Start declares gradient, colorKey and alphaKey at the top and sets each to null. A few lines later it assigns a new Gradient, a GradientColorKey array of five, and a GradientAlphaKey array of two. Nothing reads these locals while they are still null, so the separate declarations only add noise and spread each variable's setup over two places. I'm merging each declaration with its first assignment. I'm keeping the explicit types rather than switching to var, because that keeps the element types visible next to the array sizes. The five colour keys at 0, 0.25, 0.5, 0.75 and 1 stay the same, as do the comments saying color6 is unused and that alpha starts at 0.5.

Behaviour should not change at all. A check only needs to confirm that the built gradient has the same colour and alpha keys as before. Other files are changing alongside this one, and I should look at them separately.